The hero's stun punch misses monsters it should hit. When it is aimed just to one side of north, a second monster standing close beside the target but just across north is left untouched. Both should take damage, because the punch is meant to hit everything within its cone.

When the punch lands, HeroController finds each monster's angle with UtilityEx.GetDegree. It then takes Mathf.Abs(m_fNowAtkDirection + 360 - fTemp1) and folds anything over 180 so that a difference of 350 counts as 10. Only monsters within 45 degrees of the aim direction are hit. The trouble is that adding 360 can push the raw difference above 360. Take an aim angle near the top of the range and a target angle near zero, the two sides of north if that is where the angles wrap. The sum then comes out at around 718, and the fold cannot bring that back under 45. So the monster across the seam is skipped.

I plan to wrap the difference with % 360 before folding, and leave the fold and the 45-degree check as they are. Since both angles are probably in [0, 360), the sum stays non-negative, and C#'s sign-keeping % gives no trouble here. To cover this, I'll write a test that spawns two monsters and waits, for at most 300 frames, until the second one leaves APPEAR. It places one slightly west of north and nearer the hero, so it becomes the aim, and the other slightly east. Then it taps BtnSkill1 and asserts that both have lost HP.